The battle tests still use the old dungeon numbering, where an id carries the map and stage (101, 102, 201, 203). The dungeon data the tests load now numbers stages 1, 2, 3 on the first map and continues from 13 on the next. The world map scene also shows stages 1 and 2 as "1-1" and "1-2". So the old ids point at dungeons that no longer exist. The scenario battle tests should use the ids the data actually contains. Otherwise they load nothing sensible, and their unlock and analytics checks test the wrong stages.

Today the scenario battle tests dispatch `loadDungeonDataSignal` with 102 and expect `CurrentDungeon.id` to be 102. The go-ahead test and the `End` helper load 101. `End` seeds `scenarioProgresses` with a progress for scenario 101 and reads it back with `GetScenarioProgress(101)`. The winning case expects `IsScenarioUnlocked(102)` to become true and an analytics event with action "Complete" and label "101". The losing case expects 102 to stay locked. All of this assumes ids of the form map times a hundred plus stage.

The dungeon configuration the test host loads no longer numbers stages that way. The first map's stages are probably 1, 2 and 3, and the second map's run through 13 to 15. The other suites show this: the next dungeon after 3 is 13, 15 has no successor, and 1 has no predecessor. The world map scene test labels nodes for scenarios 1 and 2 as "1-1" and "1-2". With the old ids, a load of 102 has no config entry behind it. The `maxScene` comparison and the scene array built from it then have nothing real to check. The unlock assertion would test a stage that does not exist.

I could keep the fixture using the three-digit ids and leave these tests alone. But the new scene test loads real level objects and checks node labels, stars and locks against the data the game ships. A second numbering kept only for unit tests would drift from that. It is simpler to give every test the one numbering the data uses, so this file moves to 1 and 2 like `WorldMapTests` and `DungeonStartTests`.

The change is mostly a direct substitution, but a few places depend on ordering, not just on the value. The stage loaded in `End` and the stage expected to unlock must still be consecutive stages on the same map. Stages 1 and 2 are, given that the next dungeon after 3 is 13 and the world map shows 1, 2, 3 as one region. The analytics label is the id as text, so it becomes "1", not "101". The progress record's `scenarioId` must match what `GetScenarioProgress` is asked for, or the `clearCount` and `bestTime` checks read an empty record. I also need to update the comment above `End` so it names dungeon 1.

The losing-path assertion that 2 stays locked also needs care. Scenario 1 is the first stage, and stage 2 should only open once 1 is cleared. The test replaces `scenarioProgresses` with a single entry for 1 before ending the battle, so nothing else should unlock 2. I'd still like to confirm that `IsScenarioUnlocked` does not treat low ids specially. The tests that ride along elsewhere, the autoplay id 15 and the next/previous links, need to agree with whatever the config file now holds. I should run the whole suite after editing, not just this file.

What the tests should pin down stays the same in meaning. Loading stage 2 makes it the current dungeon, with as many scenes as its config says and no scene entered yet. The team is copied without the mate. Winning stage 1 with three stars records one clear and a best time of 50, unlocks stage 2, shows one reward popup and reports "Complete" for "1". Losing leaves stage 2 locked and turns auto-repeat off.